The screen-flow tests in ScreenTests, and the others like it, fetch the current screen through a helper that returns a plain Control. Each step then needs a separate TypeOf assertion, and often a CType, before the test can reach the screen's buttons and grids. This makes every step two or three lines of boilerplate. A plain assignment can also hand a mistyped screen onward without a clear message. I want each step to get the expected screen in a single call that fails with a useful message when the wrong screen is up. The untyped helper should go away, so there is one way to do this.

Today the tests read the current screen through TestHost's untyped Shown(). It returns the main menu control when CurScreen is MainMenu. Otherwise it returns the ScreenList entry for CurScreen, or Nothing. The tests in this file and the others wrap it in Assert.True(TypeOf Shown() Is X, Said()) and then either assign it to a typed local or CType it inline to click btnNext or similar. TestHost already has a generic Shown(Of T As Control)(), documented as returning the screen frmMain shows now, as the screen class the test expects. So the typed form exists alongside the untyped one.

The fix is to move every caller onto Shown(Of T)() and delete the untyped overload. That way nothing can slip back to the assert-then-cast pattern. I'm assuming the generic version fails the test itself when the current screen isn't a T, because the separate TypeOf assertions only make sense to drop if it does. I should confirm it reports something as useful as Said() did. It resolves through Current() rather than CurScreen and ScreenList directly, so it's also worth checking that the main-menu case still maps to ctlMainMenu1 for any test that expects it.

In OpenPullList, the chain becomes: click Select, click Shown(Of ctlFab4LoadToolsNew)().btnNext, and return Shown(Of ctlFab5PullList)(). Where a test only asserted which screen appeared, as after selecting PARTX, a bare Shown(Of ctlFab4LoadToolsNew)() call stands in for the assertion. Assert.Same(pl, ...) after leaving the drop inventory uses Shown(Of ctlFab5PullList)(). That keeps the identity check and also checks the type. The same rewrite applies in TwoTrackTests and FabTests, since removing the untyped function breaks any remaining caller at compile time. That compile error is a convenient way to find every caller. Calls to Said() used in other messages, such as the "no patterns" assertion, stay.

No new behaviour needs a test. The existing flow tests should pass unchanged in meaning. One thing to check by hand is that a deliberately wrong type argument fails with a readable message and no NullReferenceException.